Room channels break when a message names a player they do not know. If a chat message reaches a server room from a sender that no directory can resolve, the handler fails before the room's chat event is raised. A seat-taken event on the client for an unknown player should likewise still be reported. In both cases the event should be passed on with the sender's id and an empty name. Tournament tables also need coverage showing that the tournament id, challenge id and round length reach the server match, and that the tournament id reaches clients.

In the server room channel, the ChatMessage case looks up the sender with GetPlayerById and relays the message to everyone. It then builds ChatMessageEventArgs from sender.PlayerId and sender.Username. When the lookup returns null, that line throws after the relay has already happened. As a result, OnChatMessageReceived never fires, and listeners miss a message that every client did receive. The fix is to take the id from documentMessage.SenderId, which is always present, and to use string.Empty for the name when the sender is null.

I prefer this to dropping the message, because the broadcast has already gone out and the event should report what the room saw. The seat event on the client side, handled in ClientMatchChannel's ProcessEventMessage, probably has the same weakness when it resolves a username for a position-set event. I still need to check it and give it the same treatment: raise the event with the player id and position and an empty Username. In the same server file, DestroyMatch now destroys the match it removes, because the SessionDestroyed handler can no longer find it. The round timer is also stopped and disposed on destroy and on re-creation, and exceptions in its handler are now logged. These are related cleanups I am making alongside.

For tests, no real client can send as a stranger. So I call the private handlers by reflection: ProcessDocumentMessage on the "Rosa" server room, with a chat message whose SenderId is a fresh Guid, and ProcessEventMessage on Bob's client room, with a PlayerPositionSet event built by GameProtocolMessageFactory for an unknown Guid at position Est. The chat test should wait until the heard list contains ":chi parla?", with nothing before the colon. The seat test should find an event with that id, OnTablePosition.Est and Username "".

For tournaments, I extend the match-creation test. Alice creates "torneo" as a four-player DueSet table, passing true and the values 7, 9 and 300. Once Bob's room sees it, the server ServerMatch should report TorneoID 7, SfidaID 9 and DurataTurno 300, and Bob's ClientMatch should report TorneoID 7. This pins down that the values are carried both ways and not just accepted by CreateMatch.